The enemy attack script in the Unity project uses two placeholder names, `temp` and `temp2`, for values that do real work. `temp` counts the frames spent in the current shooting state, and `temp2` holds the bullet's mover component. Anyone reading or tuning the shooting logic has to trace each use to work out what these variables mean. Give them descriptive names so the frame counter and the bullet mover are obvious at a glance. Gameplay must not change: shooting timing, the repositioning behaviour and bullet targeting should stay exactly as they are.

In `enemy_attacking_1`, the private int `temp` works as a per-state frame counter. While it is at or below `max_shooting_allowed` it increments each frame. Once it exceeds that limit, the else branch does several things: it picks a new `temp_pos` near `cam_transform` with random offsets bounded by `max_shooting_allowed`, clears `wait_for_anim_start`, and resets the counter to zero. The existing comment already describes this behaviour, but the name `temp` suggests scratch storage rather than a counter that persists across frames. Separately, the local `temp2` in the firing block holds the `enemy_bullet_mover` taken from the new bullet, and the code sets its `target` to a random entry of the player's `pos_to_shoot_heli`. The name `temp2` says nothing about that. It also sits uncomfortably next to `temp_pos`, which is an unrelated field.

I'll rename the field to `frames_in_state` and the local to `bullet_mover`. The comment's phrase "each frame spent in the state" already suggests the first name. I considered also extracting the counter logic into a helper. That would be a larger change for no clear gain, and it would risk altering the order in which the counter check, repositioning and reset happen. I'm keeping this to a pure rename, so the comparisons, including the `<=` boundary, stay exactly as they are.

`temp` is private, so nothing outside the class should reference it. Because it is private and not serialized, Unity won't carry a stored scene value for it, so renaming it has no serialization side effects. I still need to search the class for any other use of `temp` beyond the increment, the comparison and the reset, so that no reference is left behind. No test harness is apparent. The main check is that the script compiles. Beyond that, a quick play-mode check should confirm the enemy still repositions after the same number of frames and that bullets still aim at the player's heli points.